A link that is added and then deleted before the saved-links page reloads leaves its database record behind. The page should delete the stored record. Tests need to cover adding, deleting and alerts against real stored data, and seeding stored links should stop being copied into each test.

Today a test that needs stored links creates a temp data folder itself, opens an SQLiteConnection on movielink.db3, creates the RssLink table and inserts rows. Only then does it start a Phone on that folder. New link tests need the same setup, and they also need to read the table back after the app has run. So I am putting a static Seed on the Phone helper that takes name/link pairs and returns the data folder. Next to it goes a Database helper that opens the same file path. That gives one place that knows the file name, instead of each test repeating Path.Combine.

The bug itself lives in the page code. AddLinkToDB throws away the result of SaveItem, so the new LinkItem keeps Id 0. Even the returned value would be wrong, because on insert SaveItem returns the result of Insert, which is the row count, not the ID. So SaveItem has to return item.ID after the insert, and the page has to assign the returned ID to link.Id. The tests should check several things. A link that is added and then deleted leaves an empty table. Answering "Không" keeps both seeded rows. Answering "Xóa" leaves only the other row. A saved link is stored upper-cased with http added and still shows after a restart.